The new-ticket message view no longer lines up with the renamed ticket sub-type enumeration. The domain's TicketSubTypeEnum now uses StandardChange, NormalChange and EmergencyChange instead of Standard, Normal and Emergency. The view's script still refers to the old member names, so the project will not build, and the client-side switch that sets the change-impact slider per sub-type cannot be emitted. The view should compile again against the domain enumeration. Its script should emit the same integer values the server uses for the sub-type dropdown, so picking a change sub-type still drives the slider correctly.

The generated view for _NewTicketBaseMessage.cshtml writes integer values into two JavaScript switch statements. The first, around source lines 192–198, sets a value per sub-type. The second, around lines 226–234, sets or enables `#sliderChangeImpact` based on `ticketSubTypeEnumValue`. Each case label is produced by `Write((int)TicketSubType.Standard)`, `.Normal` or `.Emergency`. The model now builds its sub-type dictionary from `TicketSubTypeEnum.EmergencyChange`, `Important` and `NormalChange`, and defaults `TicketSubType` to `NormalChange`. So the enumeration's members have been renamed, and these references no longer resolve. The file's usings do not bind `TicketSubType` to `Requestor.Domain.Model.Enumerations.TicketSubTypeEnum`. What the bare name resolves to today is unclear, probably something under `Requestor.Domain.Enumerations`, which is not the enum the model uses.

My plan has two parts. I add a using alias `TicketSubType = Requestor.Domain.Model.Enumerations.TicketSubTypeEnum`, and I switch the six references to `StandardChange`, `NormalChange` and `EmergencyChange`. The alias keeps the short name the Razor source already uses, so the emitted lines stay close to the `.cshtml` text and the `#line` mapping stays readable. The automation-events log view takes the same approach with its `EventSource` alias. Fully qualifying every reference would also work, but it would spread long namespaces through six script fragments for no gain.

The integers are what matter at runtime. The script compares them as strings against the dropdown's option values, and the model keys that dropdown by `(int)TicketSubTypeEnum...`. Once both sides cast the same enum, the case labels and option values agree by construction. I need to confirm that the alias does not collide with another `TicketSubType` symbol in scope, such as a model property name, inside the generated class. The page works through `Model`, so a bare `TicketSubType` should bind to the alias, but that still needs a look. `Important` has no case here, and I am not adding one, because this change is only about the renamed members. `StandardChange` is also not among the model's dropdown entries, so its case label is inert for this page.

The generated file is overwritten whenever RazorGenerator runs, so the `.cshtml` probably needs the same `@using` alias and member names. Otherwise the fix will be lost on the next regeneration. A test should render the view for a Change ticket and check that the script's case labels equal `(int)StandardChange`, `(int)NormalChange` and `(int)EmergencyChange`. For the members the dropdown offers, it should check that each label matches an option value in `TicketSubTypes`.